GetNewIdScopeDefinition creates a data provider to insert a placeholder BASCOPEDEF row and read back its id, but it never releases that provider. Every time a new scope definition id is allocated, a provider is left open until the garbage collector finalizes it, whenever that happens. Under repeated calls this can hold database resources longer than needed. The provider should be released once the method is done with it, whether the method returns normally or an error occurs partway through. The same problem exists in a similar scope definition class elsewhere and should be fixed there too.

Right now GetNewIdScopeDefinition asks the factory for an IDataProvider built from CConfiguration.DefaultConfiguration. It runs a query for update with an idScopeDef of -1 so that only the schema comes back. It adds a row with a fresh GUID, calls Update on BAScopeDef, and then looks the id up again by that GUID through RunQueryScalar. The provider is a local variable that is never disposed. If RunQueryForUpdate, Update or the scalar query throws, nothing cleans it up either. IDataProvider is evidently disposable, since it has to work as a using resource, so the fix is to respect that.

I'll wrap the whole body in a using block instead of adding a try/finally with an explicit Dispose call. It is shorter and handles the exception path the same way. The return sits inside the block, which is fine: the scalar is read and converted before disposal runs. Every call on the provider has to stay inside the scope, and the GUID lookup is the last one. newRow lives in the DataSet returned by the provider. Reading newRow["guidScopeDef"] happens before disposal, so there is no concern about touching it afterwards.

The other GetNewIdScopeDefinition, which passes the table name as a literal string and uses an interpolated query, has the same leak and needs the same treatment. Other callers of createDataProvider in this codebase probably deserve a look later, but that is beyond this task. A test could use a fake provider from the factory to check that Dispose is called after a successful call and also when Update throws. It should also check that the returned id still equals the scalar the provider yields.